The cloud save API has numbered method names: Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3. Its parameters are single letters such as b, c, e and f, so callers can't tell what each argument means. The provider contract and every backend should use plain, descriptive method and parameter names. That keeps the save code readable and makes misuse of the callbacks and keys less likely.

Today the abstract CloudProvider declares Initialize, Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3, and takes parameters like Action b and string b, byte[] c. The null backend overrides each one. It logs a line such as "NullCloud::Refresh()" and invokes the callback when it isn't null. LoadValue returns null and SaveValue does nothing. Its log text already uses the plain names, which shows what the methods are meant to be called. The numeric suffixes carry no meaning that I can find, so I'll drop them rather than keep them alongside aliases. Wrappers would just keep two vocabularies alive.

This is a pure rename with no behaviour change. The null checks, the log messages and the null return from LoadValue all stay as they are. The overrides must match the abstract signatures exactly, so CloudProvider and AndroidCloud have to change together with this backend. I'll also rename the static CoroutineUpdater field and AndroidCloud's slot constant while I'm there. The existing tests call the old names and have to move over. They should keep pinning down the callback order, the null-callback tolerance and NullCloud returning null after a SaveValue. Any other callers in the project probably still need a look.